The dog's attack script keeps its current animation state in a private integer named `temp`. The summary comment and the comment on the jump branch both have to explain that name. The script and the player-health script also each hold a field that creates a `Dog_AI_Engine` and then seems never to be used. This makes the animation state logic harder to follow, and the unused objects are confusing and may not be harmless. I want the state variable to have a name that says what it is, and the unused engine fields gone. Jumping, attacking, eating and hit reactions must behave exactly as they do now.

Today `DogAttack` drives its animator through a single private `int temp`. The pointer handlers set it to fixed codes: 1 for jump, 2 on track pointer up, 3 for the first attack, 4 on attack pointer up, 5 for the second attack, 6 for eat, 7 on eat pointer up, and 8 for hit. Pressing "x" also sets it to 1. `Update` checks the value every frame and sets `parentTree`, `Attack` or `Hit` on `TigerAnimator`. The delay coroutines set it back to 0 once the clip has played. The doc comment has to say "temp is the state", which shows that the name does not carry its meaning.

The need is plain readability. I will rename `temp` to `action` everywhere it appears. That covers the field, every comparison in `Update`, every reset in the delay coroutines and every assignment in the button handlers. I will also update the two comments that mention it, so they read "action is the state" and "while action stays 1". The field has no access modifier, so it is private. Unity does not serialize private fields unless they carry `[SerializeField]`, and this one does not. Scenes and prefabs therefore hold no saved value under the old name that could be lost. Because it is private, no other script can refer to it, so the rename stays inside this class.

The code might suggest going further, perhaps with an enum for the state codes or a merge of the empty branches for 4 and 7. I am holding back from that here. An enum would change the type that every handler writes, and the codes 2, 4 and 7 currently do nothing in `Update`. Folding them into some shared "idle" meaning would be a behaviour decision, not a rename. A pure rename keeps the review trivial and the gameplay untouched.

The second part is the private `Dog_AI_Engine temp1` field, initialised with `new Dog_AI_Engine()`. Nothing in this class reads it. It is a private field initializer, so nothing outside the class can reach it either. `PlayerHealth` has a matching private `Dog_AI_Engine temp` field built the same way, and I want that one gone too. Before I remove it, I need to search `PlayerHealth` to confirm nothing there uses it. If `Dog_AI_Engine` is probably a `MonoBehaviour`, building it with `new` is not supported by Unity and likely produces a warning each time the owning component is created. Removing the fields would then also remove that noise. I should check whether `Dog_AI_Engine`'s constructor or field initialisers have side effects that something relies on. If they do, dropping the object would be a real change and not just cleanup.

For edge cases, the main risk is that I miss one occurrence of `temp` and leave a compile error. That would surface at once. The worse risk is a stray `temp` that still compiles because some other symbol has that name, and the local scope here seems to rule that out. The order of checks in `Update` stays as it is, including the quirk that 5 is tested after 6 and 7. The `JumpOnce`, `attackOnce`, `attackOnce1` and `hitOnce` guards keep their current logic.

A test should pin down that behaviour is identical. Holding "x" or pressing the jump button should disable `JumpButton`, set `parentTree` to 1, and return it to 0 after `jumpAnimation.length`. The first attack should set `Attack` to 0.25 and disable `AttackButton2`. The second attack should set 0.75 and disable `attackButton`. Eating should set `parentTree` to the eat value, and `gotHit` should set `Hit` to 0.62. In each case except eating, which has no delay coroutine, the state should reset to 0 once the delay finishes. The health script should still behave the same once its unused field is gone.